The result panel code is hard to read. Its percentage values go by terse names like op and np, and these mean different things in different places. In one method op is the current share, in another it is the old share, and in the coroutine it is the running value. I'd like the names to say what each value is, with no change to what the panel shows, so the percentage logic is easier to follow and to change safely.

In UIPanelResult the percentage display works in three places. The first computes the completed-level share over a fixed 300 and writes it as "F1" plus "%". The second takes the share for the current level, and when GameManager's newLevel is set it takes the share for the next level and starts coRunText to count up between the two. coRunText adds 0.1 every 0.03 seconds while the running value is below the target. All of these use op, so the same short name means "current share", "old share" and "running value" depending on where it appears. That is the whole problem. Nothing is wrong in behaviour, only in readability.

I'll rename the locals to percent, oldPercent and newPercent, and name the coroutine's parameters percent and target, since inside the loop the first one is the value that changes. I'm leaving the arithmetic, the 300 divisor, the strict less-than loop condition, the 0.1 step and the 0.03 s wait exactly as they are. The last value written is still whatever was below the target, for example 9.97 shown as "10.0", and I'm not changing that here. This is part of a wider naming cleanup: the ShowOuntline typo, the lowercase instance alias on Singleton, m_PremiuimPacks, and the analytics parameter names all get fixed alongside. Since these are local and parameter names only, no callers outside the class are affected. A test, if wanted, should pin down that the displayed strings before and after are identical for a given completed count and level.